Exporting results to Excel fails silently today. If building a sheet throws, the workbook is still saved and may hold only some sheets. If saving fails, for example because the chosen folder no longer exists, the error is dropped and the user is never told. A failed export should stop without writing a partial file, and the failure should be reported to the user.

The export method has two try blocks. The first builds the sheets, and its catch for Exception is empty. The second deletes any old file at filePath and then calls SaveAs if xlWorkbook is not null. Its catch is empty as well, and a finally follows it, probably to release the COM objects. So a failure while building still leads to a save of a workbook with only some sheets, as the existing comment admits. A failure while saving disappears completely.

I don't want to rethrow straight from the first catch, because then the save block would be skipped and its finally cleanup could be bypassed. Instead I capture the build exception with ExceptionDispatchInfo. At the top of the second try I throw it again. That keeps the original stack trace, skips both the delete and the save, and still lets the finally run. The second catch changes from swallowing to a plain `throw;`. The caller that runs the export through DoLongActionModeless also needs a completed handler that shows an error box when e.Error is set. Otherwise the exception would just end with the worker. A test should show that exporting into a directory that no longer exists throws an IOException from ExportToExcel.